The chat flood-limit test in GuildSocialTests waits for the "Tester:[ffffff] five" chat line with a hand-written frame loop and then asserts on it separately. It should use the same waiting style as the rest of the suite, so that a timeout fails clearly and consistently.

Right now the test calls m_pHost.RunUntil with a 3000 limit until some ChatUI label ends with "Tester:[ffffff] five", and then runs Assert.Contains with the same predicate. The condition is written twice, and the wait is separate from the check. If RunUntil returns without the condition ever being met, it is the second assertion that reports the failure, far from the wait that actually ran out. The class appears to have a WaitFor helper, so I'll replace both lines with a single WaitFor call using the same predicate.

The rest stays the same: the earlier RunFrames(10), the Chat_Alert1 check and the "six" DoesNotContain assertion. I'm assuming WaitFor fails the test on timeout and has a reasonable default limit, but I still need to check its bound against the 3000 used here. The test should still pin down that "five" shows up and "six" is suppressed.